The fake digital-assistant context DTO used for tests and demo data has fallen out of step with the enums it fills in. The four-band level keys, the class-based frequency band keys and the air-conditioning frequency point keys now have different member names. The air-conditioning points also now cover a different frequency range, from 125 Hz up to 8000 Hz instead of 400 Hz up to 4000 Hz. The fake should build again against the current enums and keep its sample values: 123/130/139/148 for the four levels, 38, 0 and 52 for the offsets, and 40 for every air-conditioning point.

FakeDaContextDto derives from DigitalAssistantContextInformationDto and fills every dictionary with fixed sample data. The four-band setting maps FourBandLevel.Band1 through Band4 to 123, 130, 139 and 148. The static helpers GainOffsets, Cr1Offsets and Cr2Offsets map eight ClassBasedFrequencyBands members, Grp1 through Grp8, to 38, 0 and 52. AirConditioningValues maps eleven AirConditionFrequencyPoints members, F400Hz through F4000Hz, to 40 each. The DTO probably serializes these dictionaries by key, so the keys have to match the enum members exactly.

The enums have been reworked in other files. FourBandLevel probably now uses Level01..Level04, and ClassBasedFrequencyBands probably uses Band01..Band08. For those two, the change looks like a pure rename with the same count and order. The fake still names the old members, so it no longer compiles.

AirConditionFrequencyPoints is more than a rename. The old points were third-octave-ish values between 400 and 4000 Hz. The new set is audiometric-style: 125, 250, 500, 750, 1000, 1500, 2000, 3000, 4000, 6000 and 8000 Hz. Both sets have eleven entries, but only 500, 1000, 2000 and 4000 appear in both. So I can't just rename each entry in place. I have to list the new members in ascending order and give every one the value 40, as before. Because every point uses the same value, nothing meaningful is lost when the frequency positions move.

I could have kept the old names as obsolete aliases in the enums so the fake compiles unchanged. That would leave two vocabularies for the same wire values. For the air-conditioning points it would be wrong anyway, because the frequencies themselves differ. Updating the fake to the current member names is the simpler and more honest fix. I'll keep the values, key counts and method shapes identical, so consumers of the fake see the same data under the new keys.

Edge cases to watch: a dictionary with a missing member could make code that indexes by every enum value throw KeyNotFoundException. So each dictionary has to cover the full new enum: four levels, eight bands and eleven points, assuming those enum sizes are what I expect. I still need to check that each enum really has exactly these members and no extra ones. Any other fakes, serializers, mapping tables or UI code that refer to the old Grp/Band/F names probably need the same update. JSON fixtures or snapshot files keyed by enum names would also change if the enums serialize as strings. That needs a look across the solution.

A test should check that the fake's dictionaries contain every value of their enum, using Enum.GetValues to compare key sets rather than hard-coded counts. It should also pin the sample values: 123, 130, 139 and 148 in level order, 38, 0 and 52 across all bands for the three offset tables, and 40 at every air-conditioning point. That way a future enum change fails loudly instead of silently producing a partial fake.